In the garden bed generation code, the value returned by `CalculatePlaceCoordinateByCenterRect.GetRect` sits in a variable named `obj`. That name suggests a game object, not a rectangle, so the code that reads it is confusing. The name should say that it is a rectangle. Behaviour stays the same.

The method creates the garden bed prefab at the rounded marker-parent position. It then calls `CalculatePlaceCoordinateByCenterRect.GetRect(rightObjects)` and stores the result in `obj`. That value is used twice: its `position` moves the prefab to the centre of the objects' rectangle, and its `size` fills the `Size` field of the garden bed data. The surrounding code is full of real objects: `rightObjects`, `prefab` and `movableMarker`. Among those, `obj.position` and `obj.size` read as though they come from another scene object. The comment above even calls the value the objects' rectangle.

I only need to rename the local to `rect` and update its two uses. Nothing else refers to it. The type, the call and the values all stay as they are, so prefab placement and the saved `Size` do not change. No new test is needed. Existing behaviour around placement and saved size should keep passing.